In the game state's Draw method, the local variable that holds the map runtime's size is named channelSize. The name doesn't match what the value is, and that misleads anyone reading the centering math. It should carry a name that says it is the map's size.

Draw asks m_MapRuntime.GetSize() for the map's dimensions and stores them in a Vector2 called channelSize. It then sets the render target to the RenderBuffer and draws m_MapRuntime.Texture at (resolution - channelSize) * 0.5f, which centers the map inside a hard-coded 1280x720 resolution. Nothing about the value relates to a "channel". The name is probably left over from earlier work, and it makes a reader wonder whether some other dimension is being used for the offset.

I'm renaming the local to mapSize and updating its one use in the Draw call, so the offset visibly reads as "resolution minus map size, halved". This is a pure rename inside one method. There is no behavior change, nothing outside Draw refers to this local, and no other file needs touching. Rendering output should be identical, so the only check is that the project still compiles and the map still appears centered.